Some Excel exports produce wrong or misleading results and have no test coverage. The invoice and offer XML exports can shift the item rows one column to the right when the template does not show the Dodatno column, so item codes no longer sit under the Šifra header. The "purchases by invoice" .xls export, when it is not split per document, writes its file but reports failure. Both should be fixed. The incoming-invoice, advance-invoice and purchase exports should get tests that confirm correct columns, totals and reported success, so these regressions are caught.

In the offer export, the item rows add the Naziv cell and then branch on Dodatno. If bPredlozakPonuda.PonudaArtikliDodatno is on and the row has a non-empty Dodatno, the cell is written. In every other case the plain Else calls rw.SkipCell(), and that includes the case where the template does not use Dodatno at all. The invoice export does the same with FakturaArtikliDodatno and ex_red.SkipCell(). So with the option off, each item row still reserves a blank column before Sifra. The header row probably leaves that column out when the template hides it, which would push every item value one column to the right of its header. The fix is to make the skip conditional on the option. The Else becomes an ElseIf on PonudaArtikliDodatno or FakturaArtikliDodatno, so a missing Dodatno only leaves a gap when the column actually exists.

ExcelIzvozNabavaPoRacunima has a separate bug. M = True is set only at the end of the _Razvrstaj branch. The summary path, which puts all rows on one "Artikli" sheet, never sets it, so the function returns False even though it goes on to write the file. The doc comment states this behaviour outright. I could set M in the Else branch too, but one assignment after the If/Else, placed before the file write, is simpler and covers both paths. The comment then needs to say the result is True on both paths. I should check how callers use the return value, because some may have been working around the False.

The tests belong in Grupa3ExcelTests. For the XML spreadsheets I want a small shared helper that loads the file, registers the ss prefix against the existing ss namespace constant, and returns the InnerText of the first node an XPath finds. The column-alignment test writes one offer with UpisiPonudu. It loads PredlozakPonuda with empty Opcije so that Dodatno is presumably off, and sets kFakture for wholesale. It then prints one invoice and one offer and exports both. For each file it compares the ss:Index of the cell holding "Šifra" with that of the cell holding "A-001". This relies on both cells carrying an Index attribute. I need to confirm the row writer emits one there, because otherwise SelectSingleNode returns Nothing and the helper fails with a null reference rather than a clear mismatch.

Incoming invoices need test data. In the shared Grupa3Podaci module I need a helper that inserts a UFakture header and one UFaktureArtikli line from partner 1. Net is kolicina × nabCijena, tax is 25% rounded to two places, and the gross total is stored as the entry would store it. With 4 × 70 the net is 280 and the tax 70, so the last cell of the A-001 row should parse, invariantly, to 350. The same helper should be useful for other group-3 tests, such as the purchase-by-day graph.

For the advance invoice .xls, I create a NovaAvansniRacun from the offer with payment method 0 and a 125 payment, save it, and print it by its IDAvansRacun. I then export with ExcelIzvozRacunPredujam and check that some string cell on the first sheet reads "Kupac Jedan d.o.o.". That proves the header data reaches the workbook. It is a smoke test, not a layout check.

The purchase test calls NabVrijednostProdaje without sorting and exports with _Razvrstaj False. It asserts both that the return value is True and that the workbook contains a sheet named "Artikli". Against the current code that first assertion fails, and after the fix it pins the corrected contract.